While a flight ticket is being modified, taxes cannot be entered on the ticket screen the way segments and payments can. Adding, changing and saving taxes, segments and a payment on one ticket in a single modify session should work, and the ticket should then save normally.

Today the five tax buttons (AddNewTaxBTN, ModifyTaxBTN, DeleteTaxBTN, SaveTaxBTN, CancelTaxBTN) carry the tag "CONTROL", while the segment and payment buttons are untagged. The screen's enable/disable logic probably walks controls by that tag when it switches state. So when a tax input starts, the tax buttons are likely reset by that generic pass instead of being left as the tax input shows them, and Save or Cancel for the tax may be unusable. I set their Tag to "" to match the other sub-lists, rather than adding special cases to the state logic.

The constructor also never creates FormStateStack. Nested inputs (a tax or segment inside a ticket edit) probably push and pop form states on it, so I create a new Stack before InitializeComponent. I still need to check whether anything else assigns it.

The test should open ticket 3333333333 in modify mode and add two taxes, then change one. It should also add two BUD-LHR segments and a payment, each from its own page, and the ticket save must then succeed.